The query that lists a doctor's reference patients (GetReferencePatient) builds its doctor filter by pasting the caller's quoted code list (D1','D2) straight into the SQL text. Every other filter in that query is already passed as a value. The doctor codes should be passed as values too, so the text no longer depends on what the codes contain. The same should hold for the other doctor and department lists built this way.

Today GetReferencePatient writes `CV.REF_DOCODE IN ('` & doCodes & `')`, so the code list becomes part of the statement. It also passes doCodes as the first argument, which becomes @p0, yet no @p0 appears anywhere in the text. The discharge cutoff, the nursing station and the open flag sit at @p1 to @p3. I keep that order and keep doCodes in the first slot, so those three marks still line up. I build the arguments as a list and let a small shared helper in the SQL text utilities split the quoted list on `','`. For each code the helper collapses a doubled quote back to one, adds the code to the list and returns marks numbered from the list's current count. Here that means the codes start at @p4 and the placeholders go inside IN ( ).

An empty doCodes still yields one empty code, so the query matches nothing, just as IN ('') did. The same helper serves the doctor lists in GeOpNotesDPCode and CheckPendingDrugMark. GetOperationNotesTemplates needs its outer quotes stripped first, because it receives the list with them. A test should pin down three things: two codes produce marks @p4 and @p5 after the existing parameters, a code with a quote in it still matches its row, and the discharge, station and open filters behave as before.